The J14 scouting test in the kingdom jobs suite stops once the scout march returns and the main menu's mail count goes up. It never opens the report, so a report that arrives empty, for the wrong castle or with wrong figures still passes. The test should carry on into the mail. It should find the scout report about Fenn among the reports and open it. It should then check that the report names Fenn and shows the castle's food and troop counts. That way the test covers what a player actually reads.

Right now ScoutShowsThePriceAndTheReportMailArrives sends the scout and watches the march turn into spy_back. It waits for the march at Fenn's fort to disappear, then waits one frame, and the finally block only calls LeaveKingdom. Its contents are never checked. I want to go through the UI the way a player does. I tap btn_Email in the main menu's bottom bar and wait for the third EmailItem in UIEmail_Total's grid, index [2], which is probably the reports category. I tap it and then look at the read-enter list.

The order of reports in Grid_All isn't something I want to depend on, since other jobs may leave mail behind. So I poll indices 0 to 19 with GameSession.Until and pick the first item whose dump has an lbl_body label "Fenn". If none shows up, I pass HostScene.Show of UIEmail_ReadEnter as the assert message so a failure shows what was listed. After tapping that item I wait for UI_Recon_Response_Email to be open and its Mid_Grid to exist, because the body is probably filled in a frame or more later. Then I check three strings in the page dump: lbl_name "Fenn", Value "12,000" for food and Value "300" for troops. Those numbers have to match what the test kingdom gives Fenn's castle, and I still need to confirm that seed data. Matching on a bare Value string is loose, but the page dump doesn't give a cleaner handle and it is enough to pin these figures.

The test now leaves three pages open, so cleanup has to change. The finally block closes UI_Recon_Response_Email, UI_Email_ReadEnter and UI_Email_Total before LeaveKingdom, so later tests start from the main menu even if an assert fails partway through.